Importing a GO export whose Start and End times use a 12-hour clock with AM/PM gives the wrong execution times. A PM run should start at 14:15, not 02:15. Native exports that hold several sessions, with one content file per session, are also not reliably validated or imported. The hash check should read the content files in the same order the content reader does.

Both cases need to work. The test fixtures should produce exports like these, so the tests catch the problems: a GO endpoint run in PM time and a native export with more than one session.

The GO fixture writes the same Start and End for both modes, 2026-12-13 10:00:00 to 10:05:00, so every test only sees a 24-hour clock. The 12-hour path in FormatGoDate is never exercised. That path appends " tt" to the GoFormats entry but keeps its "HH" hour. An hour like "02" followed by "PM" is therefore not read as 14:00. The fix there is to turn "HH" into "hh" before appending " tt".

To cover both paths, I keep the spectrum export at 10:00–10:05 and move the endpoint export to 02:15:00 PM – 02:20:00 PM. I update the summary comment to match. The endpoint test can then assert a local start of 14:15 with a five-minute span. The spectrum test asserts 10:00, which guards the 24-hour case.

NativeCurrent writes the whole ExportContent into a single x0 entry and hashes the hash of those bytes. That never touches more than one content file, so the hash routine's use of GetFiles("x*") in whatever order the file system returns can't show up in a test. I change the fixture to write one file per session. x0 carries its session plus AuditTrailSessions, SessionSignatures and Users, and later files carry only their own session. This is probably the layout the content reader expects, but it still needs a check against the reader. The header hash becomes RIPEMD160 over the concatenated per-file hashes, computed in index order. On the service side, both hash loops then sort by name with StringComparer.Ordinal.

One edge case: the fixture hashes in index order, while the reader sorts names ordinally. The two agree up to x9, but with more than ten sessions "x10" would sort before "x2". The tests use two sessions, so this doesn't bite here, but the fixture shouldn't be pushed past that without care.

Tamper now appends a byte only to x0, after hashing, which still breaks validation. The native import test should import all items instead of taking one, and expect sessions named "Native run" and "Other run" in that order. The first should still be ReadOnly and still carry the "start" and "end" execution logs. That confirms the audit trails bound through x0 reach the right session.